The test suite has two tests that both run the exit menu with the file list saved. One only repeats what the other covers, which costs another full form run. I want one exit test that also checks that the MaxResult setting is saved.

Today ExitSavesTheFileListThenEnds opens the folder with "*" and points the dialog at root + ".lst". It sets Form1.maxresults to 41 and calls 終了XToolStripMenuItem_Click. It then waits for the form to be disposed, checks that the list's last line is "#endOfData#", and reloads Properties.Settings.Default to check that MaxResult is 41. A finally block deletes the list. The exit test in the other test file already does the same steps: it saves exit.lst through the dialog, waits for disposal and checks the list's contents. It also checks that the progress dialog appears and then closes. So this test only adds the settings check and the "#endOfData#" check.

My plan is to move the maxresults assignment and the Reload and MaxResult assertion into that other exit test, then delete this test. The maxresults value has to be set before the menu call, and the settings reload has to come after disposal. That test only asserts that an entry path appears in the list. It does not check the "#endOfData#" trailer, so I should decide whether to add that assertion there. It writes its list through P, so it probably needs no finally cleanup, but I should confirm that.